When a popup that is set to lock its content on show gets shown again after a hide has left its content locked, the content comes back unlocked right away, before the show animation ends. It should stay locked for the whole showing animation and unlock only when the show finishes, as the setting promises.

In the popup's show path there is a branch that calls LockContent when its condition holds and otherwise always calls UnlockContent. That else arm ignores shouldLockContentOnStartShowing. So when a hide has already locked the content and the popup is then shown with that flag on, the else arm unlocks it at the start of the show. I plan to narrow the else into an else-if that unlocks only when shouldLockContentOnStartShowing is false. When the flag is on, the content stays locked, and the normal end-of-show unlock is left to release it. I don't want to add a second LockContent call here. That would stack lock calls, and it is cleaner to just skip the premature unlock. I still need to confirm that the end-of-show path really calls UnlockContent in this case.

For the test, I'll add a small Popup subclass that overrides LockContent and UnlockContent to record a locked flag, and use it in the existing toggle test. After the test hides the popup, I'll set shouldLockContentOnStartShowing and a nonzero showingAnimationTime, then call Show. The test should assert that the content is locked right after Show, run enough frames for the show to finish, and assert that it is unlocked.